The cross-promotion test class carries more ceremony than it needs. It implements a teardown that deletes the temporary data folder, restores standard output by hand after capturing the console, asserts the stored link and name prefs as two separate comparisons, and has a comment describing row order and visibility that the fixture code already shows. I want the class trimmed to its essentials while still checking the same things: shown icon widths, textures read from disk, the six link and name prefs, the check interval and timestamp, and the store message printed when the middle icon is clicked.

Right now CrossPromotionTests implements IDisposable only so that Dispose can call Directory.Delete on the folder made by Directory.CreateTempSubdirectory. The click test swaps Console.Out for a StringWriter, sends OnClickCrossPromotionMid, and then builds a new auto-flushing StreamWriter over the standard output stream to put the console back before asserting on the captured text. The refresh test compares the three Url prefs against one expected array and the three Name prefs against another.

The folder comes from the system temp area, so I am willing to stop deleting it after each test. That lets IDisposable and Dispose go entirely. The cost is that each test leaves a small directory of icon files behind. The assembly attribute already turns off test parallelization because prefs, the data folder and the console are shared, so no test runs while another holds the swapped writer. I will drop the manual console restore as well. That does leave Console.Out pointing at a StringWriter after the click test. I probably need to look at whether any other test, or the runner's own output, reads from the console after that, before I treat it as harmless.

I will fold the two pref assertions into one Assert.Equal over a six-element array: the links top, mid and bot, then the names in the same order. It checks exactly the same values. A mismatch is still reported by index, so I can tell which pref is wrong by its position. I will also cut the comment above WriteRows down to the fact that n.png is n pixels wide. That is the one thing a reader cannot easily see from the Row calls.

Nothing outside this file needs to change. The assertions on enabled, on the widths 1, 2 and 3 from ShownWidths and ReadTextureFromDisk, on CheckTimeCrossPromotion being 10f, on TimeCrossPromotion falling between before and now, and on "viewStoreProduct: mid.link" in the captured output all stay as they are. The tests keep pinning down the same behaviour, just with less code around them.